Checking whether a block reference is dynamic can end a transaction the caller still has open, and an internally started transaction may be committed again by the finalizer after it was already ended. Helper code should end only transactions it started itself.

Today the nested ActiveTransaction has private Commit and Dispose. Both call _tr without a null check and clear only _tr, never _newTr. So the finalizer still sees _newTr and commits a transaction that was already committed or disposed. Callers cannot reach these methods, so IsDynamic wraps GetOrCreate in a using block and disposes whatever comes back, which may be the caller's own transaction. When the block is dynamic, _isDynamic has already disposed it once before that.

I make Commit and Dispose public and null-safe, and have both clear _tr and _newTr. IsDynamic can then call active.Dispose(), and _isDynamic stops disposing its argument. This relies on _tr holding only a transaction this object started, so GetOrCreate needs a look to confirm it never stores a borrowed one. The doc comments on the class and the finalizer need to describe the new behaviour.

A test should check that an outer transaction is still usable after IsDynamic returns. It should also check that finalization after Commit or Dispose commits nothing.